The ConPackUtilities source files have built up many using directives for namespaces they no longer reference: logging utilities, tool callbacks, data servers, SCL handlers and more. Trim them so each file imports only what it actually uses. That makes real dependencies easier to see and cuts compile-time coupling.

This file currently imports DataServers, ObjectTypes, LoggingUtilities, ACTInterfaces, RIO.PropertyDefinitions, SCLHandlerCommon, ToolFunctionManager and ToolCallbacks. It still keeps the CDS interfaces, SCLDataServerInterfaces, the ConPackUtilities Forms namespace, and Utility.Exceptions and Utility.Logging. I plan to drop the directives whose namespaces no type in the body comes from. The other partial-class files of ConPackUtilitiesRIO get the same sweep, so the cleanup stays consistent.

I want to delete the directives rather than convert them to fully qualified names or aliases. Nothing in the body should need them. The risk is an extension method or a type picked up only through one of these namespaces, which would surface as a build error or, worse, silently bind to a different overload. Before dropping each directive I still need to check ToolCallbacks and ObjectTypes usage in the body, since those are probably the likeliest to supply extensions. No behaviour should change. A clean build with no new warnings, plus the existing ConPackUtilities tests passing, is the check.